The cattle treatment query is built twice in this file: once for the full, unfiltered comprehensive load and once for the date-range load. The two copies are identical apart from the date filter and the explanatory comments, which only one of them has. Any change to the joins or selected fields has to be made in both places, and they can drift apart without anyone noticing. I want a single definition of the cattle query that both loads use. The SQL each load sends to the database must stay exactly the same.

Two loaders in this file each create a cattle DbCommand and build its CommandText inline. Each fills a list of DataFactorySelectArgs with the product, product usage, cattle treatment, event and animal tables and their SELECT_FIELDS, and passes it through DataFactory.GetFullItemString. Each then appends the same nested FROM clause: CattleTreatment inner-joined to CattleEvent and CattleAnimal, then left-joined to StockProductUsage on the event id and the CattleTreatment operation type, then left-joined to StockProduct. The only real difference is at the end. The date-range version adds a trailing space after the StockProduct join and then Cattle.TreatmentFactory.WHERE_BETWEEN. The other version stops at the join. The date-range copy also carries comments on each join; the other has none.

That duplication is the problem. The join to StockProductUsage contains a subtle condition, the OperationType match against Stock.Enums.UsageOperation.CattleTreatment, and a fix there would easily be made in one copy and missed in the other. Nothing ties the two strings together, so a test of one load says nothing about the other.

I plan to move the field list and the unfiltered SELECT/FROM text into a private static method, ComprehensiveCattleSelect, that returns the string. It needs no instance state, because everything it reads is static table names, field lists and an enum value. The unfiltered loader sets CommandText to its result directly. The date-range loader sets it to the result plus a single space plus WHERE_BETWEEN. The helper's string ends at the StockProduct join with no trailing space, so the space moves to the caller. The concatenated text is then character for character what the date-range load built before, and the unfiltered load's text is unchanged. I keep the per-join comments from the date-range copy inside the helper. Comments between concatenation operands do not affect the string, so both loads gain the documentation without any change in behaviour.

Another option is a helper that takes an optional WHERE clause, or a flag saying whether to filter. I prefer to keep the filter at the call site. The @From and related parameters are added right next to it on the date-range command, so the WHERE_BETWEEN text and its parameters stay together in one place. The helper stays a plain "base query" that any future filter can extend. Returning the whole DbCommand from the helper would also be awkward, because each loader goes on to create a sheep command inside the cattle using block.

The edge case that matters is whitespace at the join point: dropping or doubling the space before WHERE_BETWEEN would change the SQL. How the enum value renders when concatenated into the string is unchanged, since the same expression is used as before. The sheep queries that follow in these methods probably have similar duplication, and that still needs a look, but I am leaving them as they are. No other file needs to change, because the helper is private and the public loaders keep their signatures.

A test should pin down that the unfiltered load's cattle CommandText equals the previous unfiltered string exactly. It should also check that the date-range load's CommandText equals the unfiltered string followed by one space and WHERE_BETWEEN, with its date parameters still attached. A row-level test against sample data, with a treatment that has product usage and one that has none, would confirm that the left joins still return both kinds of row.